Labels and flying pets spawned by the bun label bar are given a zero local rotation when parented. A zero quaternion is not a valid rotation, so these clones may render skewed, invisible or unpredictably. They should sit unrotated under their parent.

In `BunLabelBarController`, both spawn paths parent a clone to the bar, position it, and then set `localRotation` to `new Quaternion(0,0,0,0)`. The first path is the `UILabel` clone at scale 25. The second is the `PetFlyingLogic` clone at scale 50. All four components are zero, so this is not the identity rotation, whose w is 1. It is a degenerate quaternion. How Unity handles it probably varies, which fits clones that may render unpredictably. The intent was clearly "no rotation relative to the parent", so I'll assign `Quaternion.identity` in both places.

I'm keeping the explicit assignment rather than dropping it. Setting `transform.parent` keeps the clone's world rotation, so the local rotation might not be identity without it. `Quaternion.Euler(0,0,0)` would also work, but `identity` states the intent directly. Position, scale and the `MoveToPosition` call stay as they are. A test should spawn each kind of clone and assert that its `localRotation` equals `Quaternion.identity`.